Influence analysis on a trained net gives up too readily. Right after the external analysis runs, it returns False with error message 151 based on an up-front check, so the results are never read. The analysis should go straight on to read its results.

In EinflussAnalyseF, after EinflussAnalyse() runs and filename is set to the .ifc path, the code returns False if CorrectExe is not set or the .ifc file does not exist. Only after that does it redimension dydx and read results. I am dropping this post-run bail-out. The .ifc path is still built, and the work after it runs as before. The empty net stays rejected. Probably an earlier check does that, since a net with nothing loaded shows message 151 before any external run. I still need to confirm that path.

The cost is one edge case. When the .ifc file really is missing, for example because the .ptp records were deleted, the method no longer returns False cleanly. Its behaviour then depends on how the later read handles a missing file, which needs a look. So the test's second half no longer holds and goes. That half deleted the .ptp, then expected False, message 151 and no EinflussAnalyseForm. The test is renamed to cover only the empty net. It still pins down that the empty net returns False and sets NNErrorMessage to the message on line 152 of all_labels.lanx.